Toggles built from the game's toggle come out with their stretched parts, such as the background, at the wrong size. Once recentred, each part should keep the size it had while stretched, capped at 24 in each direction, so the toggle looks right.

When a child of the copied toggle has anchorMin different from anchorMax, the code collapses both anchors to the centre, zeroes anchoredPosition, and then sets sizeDelta from rt.rect capped at 24. The trouble is the order. Once both anchors meet at one point, rt.rect no longer reflects the stretched size. It is then driven by sizeDelta alone, and for a part that fills its parent that is probably zero or some small offset. So the cap is applied to a meaningless size, and the part probably shrinks to nothing.

I will take rt.rect into a local before touching the anchors and build sizeDelta from that copy. This keeps the logic in one place and avoids working out the size again from the parent's rect. Parts already smaller than 24 keep their own size, and a part taller or wider than 24 is trimmed on that axis only. A test should use a 40 by 20 game toggle with a fully stretched Background and check that the first child comes out 24 wide and 20 tall.